The pool method that hands out a free clone is misspelled as GetDiabledObject. Every caller, comment and test repeats the typo, which makes the API awkward to find and read. It should be spelled GetDisabledObject everywhere, with no change in behaviour.

ObjectPool's method returns an inactive clone, adding a new one when none is free, but it is named GetDiabledObject. In ItemMgr that name is used three times: CreateEnergy, the score item creation and CreateItemGetEffect. Callers also exist in Player, MeteorMgr and MultiObjectPool, plus the tests and doc comments. I'm renaming the method outright instead of keeping the old name as a forwarding alias. The typo has no value, and a lingering alias would keep the misspelling alive. Because it is a plain rename, callers that aren't updated simply fail to compile, so nothing is missed silently.

Every call site has to change, ItemMgr's three included. Comments that mention the name, such as the ObjectPool summary and the note in Player, change too. While in MeteorMgr I'll also fix WaitCreatebigMeteor's casing to WaitCreateBigMeteor. Other files probably still need a check for leftover references. Behaviour stays the same. The existing pool test only swaps names, and it still pins that a free clone is inactive, is returned again until activated, and that a new clone is created when all are in use.